When a channel's minimum and maximum are set to the same value, the RGB composite rendering divides by zero. The scaled channel becomes NaN, and the comment even says so, so the resulting colour is undefined. A degenerate range like this should still give a predictable colour: that channel should come out as 0 and the other channels should render normally. The same fix is needed in both RGB renderers.

Right now each of the red, green and blue channels skips negative infinity and NaN, then clamps the value to [min, max] and scales it with (val − min) / (max − min). When min equals max, the clamp pins the value at min, so the expression becomes 0/0, which is NaN. That NaN then goes on to the byte cast that feeds the pixel colour. In C# the result of that cast is unspecified rather than an exception, so the pixel colour is effectively arbitrary. The comment here admits this outcome, and the other renderer's comment only says the scaling "needs R_max greater than R_min" without enforcing it.

I'll guard each channel inline: if max != min, scale as before, otherwise use 0. Clamping min and max on input, or rejecting equal bounds, would push the problem onto callers and still leave the renderer fragile. Picking 0 means a collapsed channel simply contributes nothing, and the other channels keep their normal scaling. I'll make the same three-channel change in the sibling renderer and update both comments. A test should set, for example, R_min == R_max and check that red is 0 while green and blue still scale. It should also confirm that min −10, max 70 and value 30 still give 127.